The failure and status messages in the chunked extended-message protocol tests are built by dropping enum values straight into format strings: who sent what (UUT or Tester), the message type, and the chunk request state. That leaves the report text to whatever implicit enum-to-string conversion happens at runtime, which is not a dependable source of the declared member name. Every one of these descriptions should show the enum member's name exactly as it is declared in source. The same rule should hold in the other test modules, so reports read alike and can be matched by tooling and reviewers.

Nearly every test description in this file comes from string.Format or String.Format, with an enum value as one of the arguments. Typical cases are OriginType.UUT or OriginType.Tester as the actor, pdmsg.msgType or resMsg.msgType as the message kind, and, in the request-chunk check, a cast value ((Request_chk)RequestElement.ParamValue) next to the expected reqchk. The formatter turns each of these into text by calling the enum's ToString. One call already does this explicitly on the Request_chk values. The rest rely on the implicit conversion.

The trouble is that the text comes from an implicit runtime conversion, not from anything the code states. These descriptions are what users read in reports and what people grep for. I want the declared identifier to appear every time, so "UUT", "Tester" and the message type names look the same in every build. The simplest way to guarantee that is to go through one explicit helper that returns the declared name, and use it at every point where an enum enters a description.

I could leave the format strings alone and change the enums themselves, for example by adding description attributes and a lookup. That touches shared types and alters what other code gets from ToString. It also doesn't make call sites say plainly what they want. An extension method called at each argument is local and easy to review, and it can be applied the same way across modules. The FRSwap, Power and other Protocol test files are getting the same treatment, covering MsgType, OriginType, TestResult and a VIF field enum. This file should follow that pattern instead of inventing its own.

Scope matters, because only enum arguments should change. Integers such as ActualGlobalIndex, ChunkNumber.ParamValue.ToString() and chunkNO.ToString() stay as they are, and so does the hex byte formatted with ToString("X"). The Request_chk pair is the one place where an explicit ToString on an enum gets replaced, which keeps it consistent with the rest. The format templates, placeholders and TestResult assignments all stay exactly the same. Only the rendered values of enum arguments change.

There are two edge cases I need to check. First, the cast (Request_chk)RequestElement.ParamValue can produce a value with no declared member if the UUT sends something unexpected. I still need to confirm what the helper returns in that case. It must not throw, because this is a failure-reporting path, and ideally it falls back to the numeric value. Second, the FRSwap file applies it to a nullable value with ?., which gives null, and String.Format prints null as empty. That is acceptable there but worth keeping in mind. I also need to confirm the helper resolves for every enum type used here, which means MsgType, OriginType and Request_chk, and that the right namespace is imported so this file compiles.

A test should pin down the exact description strings on a few representative paths. One is the "ignored the chunked message sent by the tester" branch, where the text should start with "UUT". Another is the NOT_SUPPORTED response branch, which should contain the declared MsgType name. A third is the request-chunk mismatch, which should show both declared Request_chk names. I'd also add a check that an undefined cast Request_chk value still produces a description without an exception.